Two small spots in the Utils helper class are noisier than they need to be. SetAlpha copies every colour channel into its own local before rebuilding the colour, and the POST request helper casts the raw upload handler to the type it already is. Both should read plainly, with behaviour unchanged.

SetAlpha reads target.color into c and copies c.r, c.g and c.b into locals r, g and b. It copies alpha into a, then builds a new Color from those four. The locals add nothing, because Color is a value type and c is already a copy. Building the new Color straight from c's channels and alpha gives the same result and keeps the helper to one readable line. I keep the read of target.color into c and the write of a new Color back to it. Graphic.color is a property, so changing a channel on it in place would not take effect.

In the POST coroutine, the new UploadHandlerRaw is cast to UploadHandler before it goes to uploadHandler. UploadHandlerRaw already derives from UploadHandler, so the upcast is implicit and the explicit cast is only noise. The rest of the request setup stays as it is. Neither edit changes behaviour. A test of SetAlpha should still check that r, g and b are kept and only the alpha changes.